Selling pets at the inn can sell or price the wrong pet. When the pet list holds a feed trainer ahead of the chosen pet, the feed trainer has no row in the sell grid. Every later row then lines up with the wrong pet detail, and the wrong pet is sent for sale and priced. The pet the player picked must be the one sold and priced, and the feed trainer must stay.

Today SentSellPet walks the children of targetGrid and treats a row as selected when its "Block" child is inactive. It then looks up the pet with gfc.class_pd.getPetDetail(i), using the grid position. The doc comment already admits this relies on the grid keeping the pet-list order. That breaks once feed-trainer rows are destroyed, because every later row's position drops below its real pet index. Both the uuid sent and the WhatGet sell totals come from the wrong pet. InnDetailBtn already gets the index from the row name, taking the part after "_". I'll do the same here, since the name carries the true index. Counting skipped feed trainers to rebuild the offset would just be a second copy of the filtering logic that could drift.

The Uuid[k] and the getSell(j) sums both need the parsed index, and the comment needs rewriting. The test should put a dummy with species 00008 ahead of the spare, which I expect is a feed trainer. It should select the spare through its row and sell it. It should then check that the spare is gone, the dummy is still saved, and the silver and item 00104 rewards match the spare's sell value.